The wall-drawing code in the map renderer is hard to follow because the local variables holding the overflow adjustments are misnamed. The one added to the region's height is called an X offset, and the one added to its width is called a top margin. The copy call even carries a comment warning that the size is "backwards". Rename these so each name says what it actually adjusts, and drop the misleading comment. Rendered output must stay exactly the same. This is purely about making the overflow handling readable and safe to change later.

In the wall branch, I set up four integers from `foundStructure.overfl` before copying a region out of `structuresBitmap` into `renderedBitmap`. `adjYOffs` and `adjMarginLeft` are named correctly: one shifts the source and destination Y, the other shifts X. The other two are wrong. `adjXOffs` is added to `size_y`, so it is really a height delta. It is 16 for mode 1, -16 for mode 2 and 8 for mode 3. `adjMarginTop` is added to `size_x`, so it is really a width delta, and only mode 3 sets it, to 8. The existing comment above the branch already describes the modes in terms of height and width. The "size (note that this is backwards!)" remark exists only because the names contradict their use.

My plan is to rename `adjXOffs` to `adjHeight` and `adjMarginTop` to `adjWidth`, update every assignment and both Rectangle size arguments, and change the comment to just "size". I considered swapping which argument each variable feeds so the old names would fit. That would change behaviour, though, and the names would still be misleading: one is not an X offset and the other is not a margin. Renaming keeps every value identical. Both variables start at 0 as before, and modes 0 and any unhandled value still fall through to no adjustment.

Nothing outside this block should reference these locals, since they are declared inside the wall branch. The compiler will confirm that. A regression check should render a map containing walls in each overflow mode, 1 through 3, plus a plain wall, and compare the output pixel for pixel against the current renderer.